When a packet arrives on the socket, the receive callback always passes on a fixed 1024 bytes from the receive buffer, no matter how many bytes actually came in. So callers get padding or stale data along with each packet, and a receive that fails still looks like data. Only the bytes that really arrived should be passed on, and a failed receive should pass on nothing.

Right now selretraSocketReception sets packetLength to 1024. It copies that many bytes out of cawibusRXBuffer into a new array and zeroes them, which relies on the buffer being at least that large. The callback never calls EndReceive, so it has no idea how many bytes the socket delivered. Every packet therefore reaches the reader as a block of 1024 bytes, with zeroes after the real payload. A closed or reset connection also produces a full block of zeroes.

The fix is to end the receive inside the callback and use the count it returns. To do that the callback needs the socket, so startReceive should pass sock as the state object in BeginReceive instead of null. The callback then casts AsyncState back to a Socket. I'd rather use the state object than the shared asyncResult field, because it keeps the callback tied to the call that started it. EndReceive throws when the socket is closed or the connection drops. I catch that and treat it as zero bytes, so the copy loop produces an empty array and nothing stale is handed on.

I still need to check endReceive. It probably shouldn't call EndReceive a second time on the same result. A test should send a short packet and assert that exactly those bytes arrive, with no 1024-byte padding.